On the debit note screen, ticking the delete option lets a user delete a debit note as long as they hold Save or Update rights, because only the button caption is checked. Deleting should require the user's Delete right, so that access levels are actually enforced.

Right now the save handler sets SaveDebitNote.SaveMode to "CANCEL" or "DELETE" from the checkboxes. It then calls Util.ValidateRights with UserAccessLevel and btnText, which is the caption. The existing comment says this outright: Cancel and Delete get through on Save or Update rights. Deletion is the destructive case, so it should be checked against the "Delete" right. The simplest fix is to pick the right's name from SaveMode at the call site. When the mode is "DELETE" I pass "Delete", and otherwise I keep passing the caption.

I leave Cancel on the caption for now and update the comment to say so. I am assuming "Delete" is a right name that ValidateRights recognises; I still need to check that. A test should confirm that a user with Update but not Delete rights cannot delete, while saving and updating behave as before.